When the player finishes the stage that has a blocker after it and the blocker is still locked, the next stage is not opened. The saved available-stage count stays put until the blocker is unlocked, so the player's progress is not recorded. The map also gates stages by that count alone. If the count is ever past a locked blocker, the stages behind it look open and can be entered. The next stage should open as soon as its predecessor is finished. A locked blocker should keep every stage beyond it locked, with the player's head waiting at the blocker.

Today the map treats LocalUser.Current.StageAvailableCount as the whole truth. Init starts on that stage's area, ClickStage accepts any stage from 1 up to it, stage buttons are enabled up to it, and RefreshMyHead puts the head on it. The only blocker awareness sits in the head-move routine. When NeedMoveHeadToNextStage is 1 and no popup is up, it looks for the count itself in CapsConfig.BlockLevelArray with Array.IndexOf. If a locked blocker sits exactly on that stage, it does nothing. So finishing the blocker stage leaves the count unchanged and the flag at 1. The existing map test pins exactly that: count 15, flag 1, BlockerUnlocked0 still 0.

The root problem is that one number carries two meanings: how far the player has progressed, and where the player may go. I want to separate them. StageAvailableCount should record progress. The finished newest stage opens the next one whatever the blocker says. Access is then decided by asking whether any locked blocker lies before a given stage. The Array.IndexOf check only catches the case where the count sits exactly on a blocker stage. Once the count moves past it, that check sees nothing and everything beyond the blocker becomes reachable. So instead I scan every entry of BlockLevelArray and return the first one that is below the stage number and not unlocked, or -1 when the way is open. The comparison is strict on purpose. The blocker's own stage stays playable, and only stages after it are gated. Checking all entries means the result does not depend on the exact value of the count, and with several blockers the first locked one wins.

From that I derive the head stage. If a locked blocker stands before the available count, the head waits on that blocker's stage, otherwise on the count. Init uses it for CurrentStage and therefore for CurrentMapIndex. RefreshMyHead uses it for its index. The stage buttons count as available only when the stage is within the count and nothing locked stands before it. ClickStage rejects the same cases, so a button that slips through still cannot start a gated stage.

The head-move routine changes shape. The increment runs first and unconditionally on the blocker. It still requires FinishedStageCount to be at least the count and the count to be below CapsConfig.TotalStageCount, and it is saved to "StageAvailableCount". Only then do I ask whether the way to the new count is open. If it is, the flag is cleared and the head moves as before. If not, the flag stays 1, so the routine runs again once the blocker unlocks. On that later pass the count is already one past the finished count, so it will not increment a second time. It simply clears the flag and moves the head. That no-double-increment property is worth checking carefully, because a saved flag of 1 can survive restarts. The code that unlocks a blocker probably also calls this routine or refreshes the map, and it still needs a look to confirm the head and buttons update at that moment.

In the existing test, the expectation for the count moves from 15 to 16. The flag stays 1 and BlockerUnlocked0 stays 0. Stage16 remains absent from the active map because the shown area follows the head, which waits on the blocker's stage. I also want a test that unlocks the blocker afterwards. It should find the count unchanged at 16, the flag cleared, and the head on 16.